In the main print window, the toolbar buttons and menu items for numbering, checking numbers, the statement (vedomost), editing attributes and pasting text do nothing when clicked. Users cannot reach these tools from the print window. Each button and its matching menu item should open the right tool window, filled with the current settings and data, with the main window locked while the tool is open. Numbering in particular should be scriptable so automated tests can drive it.

The FAOknoPrint class already has the controls Button_Numeration, Button_CheckNomer, Button_Vedomost, Button_Atribut and Button_PasteText, and their Mnu_ counterparts. None of them has a Click handler yet, so clicking does nothing. I plan one handler per pair, each using Handles on both the button and the menu item, so the two entry points stay in step. For numbering and the statement I call the form's start routine, load saved settings, refresh the data (UpdateTablNomera, SubObnovitVedomost), disable Me and call Show(Me) so the tool is owned by the main window. The number check is different. SubProverkaNomer(True) decides for itself whether FOknoProverkaNomer appears, so I disable the main window only when that form is Visible. Otherwise a check that finds nothing would leave the main window locked. The attribute form only needs Show(Me). Text pasting loads its settings before showing the form. I use On Error Resume Next to match the surrounding handlers. Re-enabling the main window is probably done when each child form closes, and I still need to check that.

A test should open ramki3.dxf, call PerformClick on Button_Numeration, and check that FOknoNumeration is visible, that its Tablica has rows, and that Okno.Enabled is false. It should then start numbering and look at Soobsheniya. Separately, MText placement will pick PaperSpace when ActiveSpace = 0, so the text goes into the correct space.